Query-string parameter names such as "user_id" are typed as raw string literals on every page that reads them and every page that builds a link with them. A typo in one spot quietly breaks that page. I want each name defined once and shared across the client.

This profile page reads the target user from Request.Params["user_id"]. It then builds the picture URL by formatting LiteralGetPicturePage.Text with the same "user_id" literal typed out again. The messaging, friends-list and profile pages repeat this pattern with their own copies of "user_id". There are also "user_name", "category_id", "friend_id" and the popup parameters. If any one copy drifts, the page that reads the value and the page that writes it stop agreeing, and nothing catches it at compile time.

I'll reference a shared constant, QueryStrings.USER_ID, in both places here and import the common namespace. Using the constant for both the read and the URL-building sides keeps them in step. That matters more than the read side alone. The wire value has to stay "user_id" so existing links keep working. A test should check that the built picture URL still has the form "page?user_id=N".